The search-mode enums in the model layer are being renamed from mixed upper-case and abbreviated member names to consistent Pascal-case names, for example the supplier, employee and vehicle search modes. The registers server code still refers to the old member names, so it no longer builds against the model. It has to follow the new names, and the text each mode sends to the database must stay exactly as it is today. That text is the contract with the stored procedures, and changing it would quietly break searches.

Today this registers code turns search-mode enum values into fixed upper-case strings before calling the database. The supplier switch maps ALL, NAME and REFERENCE to "ALL", "NAME" and "REFERENCE". GetAllEmployees takes an Employee.EmployeeSearchModes and maps CALLNO, EMPNO, FIRSTNAME, LASTNAME, PERSONALNO and ALL to matching strings. The vehicle switch maps NAME, NUMBER, BRAND, MODEL and LICENSEPLATENO, and the last of these goes out as "REGNO". Any value without a case leaves the string null.

The model enums now use Pascal-case members. Some of the new names are spelled out, such as CallNumber, EmployeeNo and PersonalNumber, and the licence plate mode becomes RegNo. Every case label here points at a member that no longer exists, so the file does not compile. The fix is to point each case at its renamed member and leave every string literal alone. "CALLNO", "EMPNO", "PERSONALNO" and "REGNO" must go out unchanged. For GetAllEmployees I also write the parameter type and the case labels as the full Model.Registers.Employees.Employee.EmployeeSearchModes. Other server code already reaches the employee enum through that path. The bare Employee name in this file probably resolves to something else, or at least does so ambiguously, so I would rather bind to the model type explicitly.

The code suggests a shortcut: since the strings used to equal the enum names, I could drop the switches and send the upper-cased enum name instead. I am rejecting that. The renamed members would produce "CALLNUMBER", "EMPLOYEENO" and "PERSONALNUMBER" mismatches the procedures do not accept, and any later rename would break the contract again. An explicit switch keeps the database text independent of the member names, and that is the reason it is there.

There are some edge cases. Values without a case still produce null, and the set of cases does not change, so behaviour outside the renames stays as it is. The summary comment above GetAllEmployees says mode names are sent as text equal to the enum names. The comment on the licence plate case calls it the only mode whose text differs from its enum name. Neither claim holds literally after the rename, so both comments need a look. Beyond this file, the same renames reach the salary, orders, customer, resource loan and city distance server code. Callers that pass these enums, probably on the client side, need the new names too, and that still needs checking.

A test should pin down the string sent for every enum value. That means each supplier mode, each employee mode, with CallNumber giving "CALLNO", EmployeeNo giving "EMPNO" and PersonalNumber giving "PERSONALNO", and each vehicle mode, with RegNo giving "REGNO". It should also check that an unmapped value still yields null. The test should assert on the exact text passed to the stored procedure, so that a future rename of a member cannot change the contract unnoticed.